The image-drawing routine and the static width helper in CustomGuiRenderer still read an AudioHub's size and texture in an older way, while the other partial files of the renderer have moved to AudioHub's newer accessors. All renderer code should read them the same way, with no change in what is drawn.

Right now the drawing routine scales x and y by CustomGuiRenderer.Scale. If the image is not null, it draws the texture in a rectangle sized by image.GetWidth() and image.GetHeight(), using image.Texture. The static GetWidth(AudioHub) returns image.GetWidth(). The other CustomGuiRenderer files now go through AudioHub accessors instead, and AudioHub is gaining LGFAIAKIOPO as a width property that simply returns GetWidth(). I will switch this file to LGFAIAKIOPO for the width, LGOLNIJHECC for the height and POKLJNIPKFD for the texture. The last two names are unclear to me, so I still need to confirm they exist on AudioHub and return GetHeight() and Texture. Otherwise the result changes or the build breaks.

Behaviour should stay the same. The null check remains, and the rectangle size is still not multiplied by Scale. Missing art now loads as a Scale-by-Scale placeholder instead of a 1-by-1 one, so its measured size is never 0. A test should pin down three things: the drawn rectangle matches the image's reported width and height at the scaled position, GetWidth agrees with the image's width, and a null image draws nothing.